When inserting or updating a person with commit set to false, a failure partway through (for example while writing children or the photo) leaves the person row and any other writes that already succeeded sitting in the open transaction. The caller then cannot cleanly continue or commit the rest of its pending work without also committing a half-written person. A failed insert or update should leave the transaction exactly as the caller had it before the call, and should neither discard the caller's earlier pending writes nor keep partial ones.

Right now the insert and update methods write the person row and then, depending on the object, related rows and the photo through UpdateFoto with commit false, all on the shared transaction in q. The final q.Commit() runs only when commit is true. If anything throws, the catch block just logs the message and the SQL text, and nothing is undone. When the caller passed commit false, the transaction stays open with whatever statements had already run, so a half-written person can end up in the caller's later commit.

A full rollback in the catch would be wrong, because it would also throw away work the caller had left pending before calling us. That is the whole reason these methods take commit false. A savepoint scoped to the method fits better. I set SAVEPOINT PersonInsert or PersonUpdate as the first statement inside the try and RELEASE it once all writes are done, before the optional commit. On failure I issue ROLLBACK TO followed by RELEASE, so the savepoint doesn't pile up if the caller retries. I wrap that in its own try and swallow errors, so a failing rollback does not hide the original exception's logging. If the failure came from q.Commit() itself, the transaction has probably already been torn down. I'm guessing that q.DbCommand is null in that case, which is why the rollback is guarded by it, but how q resets that property still needs a look.

Tests should cover two cases. First, a failing child or photo write with commit false must leave earlier pending rows intact and leave no person row. Second, a successful call with commit false followed by a later commit must persist everything.